In the object panel, when a save is refused by the database (for example because the airport was deleted by someone else meanwhile), the user's edit should not be lost. The panel should stay in editing mode with the typed values and the Save task still offered. Leaving the object later should ask about the unsaved edit again, so changes are never dropped without warning.

I suspect the ObjectPanel save path reports the database error and then carries on as if the save had worked. It probably clears the edited state and turns the Save task back into its normal label, so the typed values are no longer tracked. A later CheckObjectCurrentlyEdited would then find nothing pending and let the user leave without a prompt. The fix is to end the edit only when the save actually succeeds. On failure, the panel keeps the edited flag and the Save label and does not reload the fields from the stored record. I need to check where that state is reset and move the reset after the point where the save is known to have succeeded. That is better than trying to restore the state after a failure.

The test creates an airport, opens it, deletes the record underneath, renames it and leaves the field. Pressing Save must show exactly one message box. After that, the task text must still read "Save", the text box must still hold "Renamed", and CheckObjectCurrentlyEdited must prompt once more.